Two comments in the client interface layer's session-handling code start with a bare number, "71240". The number tells a reader nothing about the code and makes the comments look like leftover notes. The comments should keep their explanation and drop the number. Behavior must not change.

There are two places in this code that carry the prefix. The first comment sits above the check that compares ClientInfoObject.EnableEnhancedLogging with CoreEnvironment.EnableEnhancedLogging for non-local clients. The second sits above the assignment that forces the client's EnableEnhancedLogging to the environment value when a session is re-established, because the Dose service could be down. In both, the text after the number already explains the intent well. The number is an unclear reference that adds nothing for someone reading the logic, so I'm only stripping the prefix and keeping the wording.

I'm not going to reword the comments or touch the surrounding code. The condition, the assignment and the session-id handling all stay exactly as they are. Other "71240" markers might exist elsewhere in the project and still need a look, but this change covers only these two comments. Since only comment text changes, the build output is identical, and there is nothing for a test to pin down.